When a second call to UpdateOnlineOfflineData arrives while one is already running, it returns early. But its finally block still clears the in-progress guard, so a third call can start while the first is still working. Only the call that set the guard should clear it.

Right now UpdateOnlineOfflineData returns at once if m_bInUpdateOnlineOfflineData is already true. That return sits inside the try, so the finally still runs and sets the field back to false. A call that never took the guard therefore releases the guard held by the call in progress. The first call is still reading through ReadAndSortPropertyData, yet later calls see the field as false and go straight in. This re-entrancy is exactly what the field is meant to block. The finally exists so that an exception cannot leave updates blocked forever, and that purpose has to be kept.

I'll add a local flag, set right after the field is set, and clear the field only when that local flag is true. Moving the early return out of the try would also work. Tracking ownership, though, keeps the whole thing in one try/finally and makes the rule obvious: whoever set it, clears it. This is not thread-level locking. It guards against re-entrant calls, probably from UI events. A test should call the method re-entrantly during an update and check that the field stays true until the outer call finishes, including when the outer call throws.